Several members of the CombatManager partial class are harder to read than they should be. Some local names say the wrong thing: a list built from the non-player side is called player fighters, and the "am I the player side" flag has an unclear name. Other locals exist only to be read once, and some boolean expressions use ternaries where plain logic would do. Please tidy these spots, and the matching ones in the other CombatManager partial files, so the names match what they hold and the logic reads directly. No gameplay, replay or results behaviour may change.

Going through this part of CombatManager, several spots mislead more than they inform. In the power fallback, when `_power` is zero, `GetFighters( false, null, false, false )` collects the enemy side, and the comment above it says so. The array is still named `_playerFighters`. In `PlayerIsAttacker`, the result of `MatchSnapshot.playerInfo.ItsMe(...)` goes into `_isElemental`, a name whose meaning is unclear and which hides that it is the player-side match. The filter loop calls its fighter `_gladyCache`, `IsFighterDead` uses `_dic`, and `GetCombatLengthInSeconds` copies `combatStartedDate` into a local only to subtract from it and store the result in `_ts`.

The logic has the same kind of noise. `_isRoundsMode` is written as `( A || B ) ? true : C`, which is just `A || B || C`. The return is `_isRoundsMode ? _moreRounds : false`, which is `_isRoundsMode && _moreRounds`. `PlayerIsAttacker` returns `( isPlayer || isEnemy ) ? isPlayer : true` through a temporary. Checking all three cases: a player match gives true, an enemy-only match gives false, and no match gives true. That equals `isPlayer || !isEnemy`, and it keeps the rule in the comment that a user matching neither side counts as the attacker. The filter builds a `condition` local that is read once.

I am choosing renames and inlining only. I am not restructuring, so every expression keeps its exact conditions. In the filter, the `_excludeFighter == null || (_excludeFighter != null && ...)` check is redundant, but I leave its shape alone. The goal here is clarity without any chance of a behaviour change. I am also not pulling the rounds-mode check out into a helper. It is used in one place, and a single boolean line next to its comment is clear enough. In `GetFighters( bool, FighterTypes )`, iterating the inner `GetFighters( _isPlayer, null, false, false )` call directly in the `foreach` evaluates it once, just as the local did, so the result is the same.

The edge cases to keep intact are these. Null entries are still skipped in the filter. `FighterTypes.ALL` still matches every fighter. Horde mode still reports more rounds whatever `RoundIndex` is, as long as the mode check passes. The combat length still uses the recorded end time once `shwoingResultsState` or `chestState` is current, and `DateTime.Now` otherwise. The misspelled state field name stays as it is, because it is referenced from other partial files.

The other partial files get the same treatment so the class reads consistently. `clampHealth` becomes a plain `!=`. `IsRoundRetry = GameOver == true` becomes `IsRoundRetry = GameOver`. Index loops over `fighters`, `MatchSnapshot.costs` and `GetFighters()` become `foreach`. The redundant `as FSM.FSMState` casts on `idleState` go away, which should compile since the original code already passed `idleState` to `ChangeState` through that cast. `_pInfo` becomes `_playerInfo`. `_localRescPosition` becomes a name that says it points to the centre hex, and the `_delay` declaration moves into the branch that uses it. I should still grep for any reflection or serialized references to renamed locals, although locals should not be reachable that way.

For tests, I want `PlayerIsAttacker` pinned on all three cases: player match, enemy-only match and no match. `HasMoreRounds` needs coverage with and without the offset, in ROUNDS_HORDE, and in a non-rounds mode, which must return false. Other cases to pin: combat length frozen during the results state, the type-filtered `GetFighters` with `ALL` and with a specific type, and the enemy-power fallback summing only the non-player side.